`Initialize-VcfVersionAliasesForBundleComponentType` should build the CloudBuilder model's `VersionAliasesForBundleComponentType`, but today it builds the SddcManager one. It also refers to `Initialize` through `VerbsCommon`, while PowerShell defines that verb under `VerbsData`. Sibling cmdlets such as `Initialize-VcfVdsSpec` and `Initialize-VcfVasaUser` are being moved to CloudBuilder at the same time. The cmdlet name must stay the same for existing scripts, and callers must get an object of the CloudBuilder type.

The cmdlet sets the alias `VmodlTypes` to `LorvaRio.Vcf.SddcManager`. Every model reference except the debug string goes through that alias: the `OutputType` attribute, the `new VmodlTypes.Model.VersionAliasesForBundleComponentType()` call, and the conditional copies of `BundleComponentType` and the version aliases. As a result, the object it returns is the SddcManager type. The `Cmdlet` attribute takes its verb from `VerbsCommon.Initialize`. As far as I know, `Initialize` belongs to `VerbsData`, so that reference is probably wrong and may not even resolve.

I will repoint the alias at `LorvaRio.Vcf.CloudBuilder` instead of rewriting each type reference. Every `VmodlTypes.Model.…` usage then follows automatically, and the file stays in step with its siblings. This only works if the CloudBuilder model has a `VersionAliasesForBundleComponentType` with the same property names and types; I still need to check that. I will switch the verb to `VerbsData.Initialize`, which keeps the cmdlet name `Initialize-VcfVersionAliasesForBundleComponentType`. I will also update the debug string so it names the CloudBuilder type it really creates. The C# namespace `EvteTo.Sdk.Vcf.SddcManager.Model` stays as it is. Callers that pass this object on to code expecting the SddcManager type probably need a look too.

A test should pin down three things: the returned object is the CloudBuilder type, bound values are copied, and unbound optional values stay unset.